After an import, devices that belong to a substation are not placed back under that substation's configuration station. Re-exporting the configuration then shows them moved or with empty references. The import should reassign these devices to the right configuration station, so a file exported, imported and exported again matches the original apart from the export time and the ids.

FillAssignment on a device handles two assignments. For an element, the values come from the feeder's parent. For a substation, an elementId of 0 becomes -1, and then base.FillAssignment runs. The device object stays under whatever Parent it had before. On import, its configuration station went with the topology and is stored anew under a new id. So the device is left under a stale parent, and its save writes the wrong station id. For the substation case, I detach the device from Parent.Children and set Parent to Manager.FindObject(p_objPartner.Id, ObjectType.PSDConfigStation), the station that matches the partner substation. Rewriting the saved id by hand would not be enough, because the save takes the id from the parent object.

The importer also has to change. It should move the PSDGroupDevice nodes under PSDConfigStationDummy/PSDConfigStation into PSDConfigurationDummy, so they are assigned along with the other devices. A substation with no matching configuration station would leave Parent null, which probably needs a check. The round-trip test compares export, import and export again. It should ignore ExportTime and id attributes but not names, so that a moved device or an empty name fails the test.